Column fields on the typed table Cg_custom_detailTable are currently Shared. Every instance of the table points at whichever columns the most recent InitClass or InitVars call assigned, on any instance. With two instances alive, one table's accessors can hand back another table's columns. Each table instance should keep and return only its own column references. Sibling table classes have the same defect.

Cg_custom_detailTable declares ten column fields, m_Custom_detail_idColumn through m_Data_stateColumn, as Private Shared. InitClass and InitVars assign them. Because the storage is per class and not per object, initializing a second instance, or running InitVars on a clone, rebinds the fields for every instance. An older table's accessors then probably return DataColumn objects that belong to a different DataTable. Lookups and row access through those columns would fail or touch the wrong table. The fix is to drop Shared so each table holds its own references. I also need to rewrite the summary comment, which currently describes the shared behaviour as intended. I am not considering locking or re-running InitVars before each access; that only hides the shared state. The declarations themselves are wrong for per-table data.

Several other typed tables have the identical pattern: Cg_layoutTable, Cg_custom_layoutTable, Calendar_memoTable, Patient_disease_modifierTable and Tooth_stateTable. They should change together. Other Shared members may remain in these classes and still need a look. A test should build two instances, or a table and its Clone or Copy, and assert that each instance's column accessors return columns whose Table is that same instance.